The shotgun's shoot code crashes with a null reference when it fires while no current target is set, because it always reads the target's position to aim. Deflection also misbehaves: bullets are tracked by the shooter's current target rather than by the bullet actually hit. As a result, a bullet can be deflected more than once, or not deflected at all. Firing with no target should still work using the clamped aim angle, and each hit bullet should be deflected exactly once.

The aim code always calls TargetFunctions.getSpriteOffset(_currentTarget) and reads _currentTarget.transform. When no target is set, that throws. The class already tracks _clampedAngle, so I will make that, converted from degrees with Mathf.Deg2Rad, the default angle, and run the Atan2 calculation only when _currentTarget is not null. The recoil and sprite-flip logic after it keeps consuming angle as before. I could instead return early when there is no target, but that would suppress the shot entirely. The clamped angle is probably the direction the shotgun is already facing, though I should check how _clampedAngle is kept up to date.

The deflection bug is a plain mix-up. OnBulletHit gets the bullet's GameObject as target, but both the Contains check and deflectBullet's _deflected.Add use _currentTarget. That means the set records the shooter's aim target, not the bullets. After the first deflection, later bullets are skipped if _currentTarget hasn't changed. Bullets are also never recorded, so one bullet could be deflected again. Both places should use target. Tests should cover two things. Firing with _currentTarget null must not throw, and the velocity must follow _clampedAngle. Two different bullets hitting in turn must both be deflected, and a repeat hit by the same bullet must not be deflected again.